The configuration form's handlers reuse one vague local name, byData or keepData, for unrelated things: a data-format code written into the low FF bits, the input-filter choice written into FF bit 7, and the type-code byte parsed from "[hh] name" combo items. Anyone reading the FF-bit or MODULE_CONFIG logic has to trace each use to work out what the byte means. Each local should have a name that says what it holds, so the bit-layout comments and the code agree at a glance. Behaviour must not change at all.

Today the data-format handler declares byte byData = 0 and fills it from cboDataFormat.SelectedIndex. In one sub-case of both the remote and non-remote branches it maps index 0 to 2 and index 1 to 0. Under DCON it casts the index straight through. It then switches on that value to set FF bits 0 and 1. The input-filter handler also calls its local byData, but there it is the filter index that goes into FF bit 7. The type-code handler's remote path uses byData again for a byte parsed from the combo item, and keepData for the split item text. That parsed byte replaces two hex characters inside MODULE_CONFIG. The type-code apply code and the LoadConfig matching loop use keepData for the same split-and-parse pattern.

The trouble is naming, not logic. One name stands for three different things: a format code, a filter index and a type code. The surrounding comments already describe these meanings ("the two low FF bits equal the format code", "the filter choice is FF bit 7", "items read [hh] name"), but the variable names don't match them. I'll rename each local for its role. In the format handler it becomes formatCode. In the filter handler it becomes filterIndex. In the MODULE_CONFIG path it becomes typeCode. Every keepData becomes itemParts, because it holds the whitespace-split parts of a combo item.

I keep this a pure rename. I could pull the repeated "[hh]" parsing into a helper, or merge the near-identical remote and non-remote format branches, and the duplication does invite that. But either step changes structure, and it is harder to check by reading than a rename. I'd rather land the clarity fix on its own and leave any restructuring for later. For the same reason I leave the index-to-code mapping alone, including the Engineering case producing 2. It doesn't obviously match the "0:Eng 1:pert 2:Hex" comment, and that probably deserves its own look.

The details to keep exact are the types and expressions. formatCode stays a byte initialised to 0, and the (byte) cast on SelectedIndex stays. Convert.ToByte(itemParts[0].Substring(1, 2), 16) keeps the same offsets and radix. typeCode.ToString("X2") still yields two uppercase hex digits spliced between data.Substring(0, 2) and data.Substring(4, 4). In the type-code apply code only keepData changes; tt keeps its name and assignment. All of these are method locals, so nothing outside the file can refer to them. I also need to make sure no renamed local collides with an existing name in the same scope, such as data, index or moduleConfig.

Beyond the local declarations and their uses, nothing else needs to change. The comments already use words like "format code", "filter index" and "type code", so after the rename they read correctly against the code without rewording. I'll do one search in each method to confirm no stray byData or keepData is left behind, because a missed reference would fail to compile rather than misbehave silently.

A test should show that the observable outputs are unchanged. Each format selection, remote and DCON, should produce the same FF low bits, with LoadConfig reading them back via FF & 0x03. The filter selection should set bit 7, so that FF 0x82 reads back as filter index 1 and format code 2. MODULE_CONFIG "AABBCCDD" with code 0x0A should become "AA0ACCDD". LoadConfig should still select the item whose "[hh]" prefix equals gIO.TT.